In the data view grid, some data values carry a footnote image, such as the first two values, 38 and 30.6. In those cells the value beside the image is not shown whole. Part of the number appears cut off or hidden, so a reader can misread the figure. Values with a footnote image should show the image and, to its right, the complete value as text, just as readable as in cells without a footnote. A test should guard this so it does not come back.

The data grid (`dgdata` on the data view) puts a footnote image in a cell's appearance next to the value. When such a cell is painted, the text beside the image comes out narrower than the value itself. The likely cause is that the cell paints the image and the text into the same bounds without moving the text past the image. The image then covers part of the text, or the text gets clipped to what is left. I still need to confirm where the cell painting happens before I change it. The fix belongs in that painting: lay the text out to the right of the image, in the space the image leaves. Padding the value with spaces, or moving the image to its own column, would change what the cell holds rather than how it is drawn, so I am not doing either.

Cells without an image must keep painting as before. The text should stay on one line inside the cell. The test should check what is actually drawn, not the cell's `Text`, because the text can be correct while the rendering is wrong. The grid can be cast to `DataGridView`, so I can use `GetCellDisplayRectangle` and the cell's `InheritedStyle.Font`.

For the first two rows, I draw the grid to a bitmap with `DrawToBitmap`. I find the `data_value` cell and scan from the image width plus 4 pixels up to 2 pixels short of the right edge. I record the leftmost and rightmost dark pixels, with brightness below 0.5. That ink span should match `TextRenderer.MeasureText` of the value with `NoPadding`, within 3 pixels either way. This catches both clipped text and text hidden under the image.